The home page and every workspace view hard-code the same layout numbers: page max width, top spacing, side gutter and bottom scroll margin, plus the home tile height and grid gap. They are repeated in each view's layout code and in the page-resize handler. Any spacing tweak means finding every copy, and the copies can drift apart. I want these measurements defined once in the shared theme so all pages stay consistent, with no visible layout change today.

Right now the home view calls UiLayout.LayoutCenteredPage with 1180, 22 and 26, and sets the scroll content height to page.Bottom plus a scaled 22. It does this both in LayoutPage and in the page.SizeChanged handler. The tool grid builds rows from a scaled tile height of 100 and a row gap of 16. The workspace views repeat the same pattern with a 1080 width. Nothing is broken. The problem is duplication. The 22 bottom margin has to match in two places per view, and each view repeats it.

I'll put named values on Theme: a home page max width, a workspace max width, a page top, a page gutter, a home tile height and a home grid gap. Then every view can refer to them. I'm reusing the page-top value for the bottom scroll margin instead of adding a separate bottom constant. Today both are 22, and the code treats them as the same breathing room. If they ever need to differ, splitting them is easy. The values must stay exactly what the literals are now, and that still needs checking where they are defined. Otherwise the reflow order in LayoutPage will produce different page widths and heights. The comment about a 22 scaled pixel margin stays accurate only while that holds.

Every view with the centered-page pattern has to switch over together, or the consistency gain is lost. A test, or at least a manual check, should confirm that page width, top offset, gutter and scroll extent are unchanged at 100% and at a higher DPI. For the home grid, it should confirm that row heights still equal the tile height plus the gap on every row except the last.